Serializing business-component objects to XML with state excluded is slow when it runs in a loop, because an XML serializer with the ignore-overrides is built on every call. The output should stay exactly the same, but repeated calls for the same type and namespace should not pay that setup cost each time.

Today, when state is excluded, this method adds XmlIgnore overrides for the _Z, _N and mode or initialized members to an XmlAttributeOverrides. It then calls the XmlSerializer constructor that takes overrides, an empty extra-types array, a null root and sNameSpace. As I understand it, .NET caches only the plain constructors. This overload generates and loads new serializer code on every call, so hot loops pay that cost each time and memory grows too. The comment in the code already points at the cost. The overrides are not truly different per call: inside this branch they are a fixed list for each type. So I can cache by type and namespace in a shared helper, OverridesSerializer, and call it from every generated class that does the same thing.

The cache has to be safe when several threads use it, and it must key on the namespace as well as the type, because sNameSpace sets the default namespace. I still need to check that no class builds overrides that depend on runtime state. A test should show that two calls return the same instance, that the ignored members are still left out, and that a different namespace gives a different serializer.